A catalog can't be registered in a new version once an older version of it is in the catalog registry. Register rejects it as "already registered", even though only that exact name and version pair should count as a duplicate. Registering a newer version alongside an older one should succeed, and the same name and version should still be refused.

Register checks its arguments for null, then calls GetEntry(name, version) and throws an ArgumentException whenever the result is non-null. The comment says GetEntry can hand back an entry of a different version with the same name. So any existing entry under that name blocks the new registration, and a catalog can never be registered in a second version. I want to keep GetEntry as it is, since other callers probably rely on its fallback behaviour. The fix belongs in Register: it should throw only when the found entry's Version equals the requested version, and otherwise go on to create and add the new RegistryEntry.

Version.Equals compares every component, so 1.0 and 1.0.0 count as different versions. I'll update the comment to match. A test should check three things: registering the same name and version twice still throws; registering a second version of the same name adds an entry; and both versions can then be found afterwards.